In ParserCacheManager, the parser project resolver field is called `anq` and the disposal guard flag is called `any`. Neither name says what the field holds. Dispose and the cache/reference setup are therefore hard to read and easy to misread. I want both renamed to say what they are, with behaviour left exactly as it is, so the startup and shutdown paths can be followed at a glance.

Today Dispose checks `any`, returns if it is set, and otherwise sets it before doing the work. Setting it first means a second call returns at once even if the first one threw. The work is to stop SemanticParserService, then call Dispose and PruneCache on `anq`. The setup path assigns `anq.CachePath` to the freshly created cache directory and clears its CodeSnippetFolders. It then starts the service and adds mscorlib and each system assembly as external references, each in its own try block. Nothing here is broken. The names are the only problem. SemanticParserHost uses the same pattern and is getting `projectResolver` and `disposed`, so I'll use those names here too and the two classes will read alike.

This is a pure rename: `any` becomes `disposed` and `anq` becomes `projectResolver`, at every use in these methods. The guard order, the order of Dispose before PruneCache, and the per-assembly try/catch all stay put. The declarations of the two fields probably live in another partial part of ParserCacheManager, and those need the same rename or it won't compile. I should also search for any other references to `anq` or `any` in the rest of the partial class. No new test is needed. The existing behaviour is what matters: a double Dispose is a no-op, and setup still sets CachePath and the references. Building and running the current tests should be enough.